When non-MS data is written for a device such as a DAD, each spectrum goes to the spectrum file (.sp) and gets a scan record in the spectrum directory (.sd). That record should carry the spectrum's smallest and largest value, as the data format expects, but this is not checked today and is probably not filled in correctly. Readers that use these fields to scale or range a spectrum would then show wrong bounds. The record should hold the true minimum and maximum of the written values, whatever order they arrive in.

The current non-MS writing test writes one DAD signal, one pressure chromatogram and one spectrum with values 5, 6, 7, 8. It then opens DAD1.sd, checks the leading 514, jumps straight to a fixed position past the header to check that the scan count is 1, and reads back x start, period and values from DAD1.sp. Nothing looks inside the scan record itself, so whatever the writer puts in its value-range fields goes unchecked, and I suspect they are left empty.

I will make the test read the scan record offset from the header field just before the count, instead of skipping over it, and then seek into the record from that offset. At 64 bytes past the start of the record sit the two doubles I care about, and they should be 5.0 and 8.0. I also want to feed the spectrum as 6, 5, 8, 7. With sorted input a writer that just stored the first and last values would pass, and this order rules that out. The .sp check changes to match the new order, because the values are stored as given and must not be sorted. Following the header offset, rather than hard-coding where the record starts, keeps the test correct if the header layout ever places the record somewhere else.

On the writer side, the code that builds the .sd scan record needs a look. It has to compute the minimum and maximum over the spectrum's values and write them into those two slots. I still need to decide what an empty spectrum should produce, probably zeros rather than infinities. The .sp layout and the other non-MS outputs tested here should stay as they are.